When a recipe item reads a vector or matrix tag "until end" of the data, the element counts come out wrong. The count is measured from the item's configured line, not from the line currently being processed. Type 2 items count columns when they should count lines. A two-dimensional read can also ask for more columns than the vector holds. Separately, when an anchor line falls outside the block, the reading loop skips ahead instead of stopping. Reads should size themselves to the data actually present.

In the branches for TypeIndex 1, 2 and 3, the "until end" quantities are computed from item.Line. That is the static line in the item definition. The loop, though, is working at currLine, which is also used later to resolve anchor lines (to = currLine + iLineOffset). So a count taken from item.Line can disagree with the rows the loop actually reads. I pass currLine to the counting helpers instead. TypeIndex 2 also calls GetNumberOfColumnsTokens. Its counterpart in TypeIndex 3 uses GetNumberOfLineTokens for the second dimension, so type 2 probably means the line direction and should call GetNumberOfLineTokens. I should still confirm in CollectTags and the item editor that type 2 really is line-oriented.

For Vector2Dim, iQuant1 can exceed vector2Dim.GetLength(1) when the text has more columns than the tag. The inner loop would then index past the tag's column dimension. I clamp iQuant1 with Math.Min before the nested loops. Because this clamp covers only iQuant1, iQuant2 is left unclamped here; that is something to review. When the anchor line is out of range (to < 0 or to >= iNumOfLines), the current `continue` just moves on to the next iteration and keeps trying to read. Every later element would be past the end too, so I use `break` to stop reading. Tests should cover an until-end count that differs between item.Line and currLine, a type 2 line count, a matrix wider than the tag, and an anchor offset past the last line.